On the busylight telephony settings screen, the Kuando BusyLight toggle does not update when the view model changes `UseKuandoBusyLight` in code. Any binding keeps showing the old value until the view is rebuilt. Code-driven changes to this setting should show up in the UI right away.

Right now `UseKuandoBusyLight` on `SettingsTelephonyBusylightViewModel` is a plain auto-property. Its own doc comment says it raises no change notification. Setting it from code, for example when loading saved settings or reacting to something else in the view model, does nothing to the bindings. Only user edits coming in through the binding line up with the UI. The view model is built on ReactiveUI, so the fix is to make the property notify.

I could write the usual backing field and call `this.RaiseAndSetIfChanged`. The lighter option is the Fody `[Reactive]` attribute, which weaves that same code into the auto-property. It needs the `ReactiveUI.Fody.Helpers` using, and the property keeps its `get; set;` shape. I still need to check that ReactiveUI.Fody is referenced and weaving in this project. If it is not, the attribute quietly does nothing. A test should set the property in code and assert that PropertyChanged, or `WhenAnyValue`, fires for `UseKuandoBusyLight`. The doc comment also needs rewording to say the property now notifies.